Restarting the tuner with Start while it is already running leaves the algorithm thread working on the old, disposed devices, so the screen has to call Stop first as a workaround. Frequency learning also records a direction on the very first tune and after every pulse, even when the frequency has not moved, which gives a wrong hint. A step at zero effort throws inside the loop and the loop retries at once with no pause. Start should restart cleanly on its own, learning should only record real frequency moves, and zero-effort steps should not stall the tuner.

Start tears down and reopens the motor, sensor and radio, but when m_AlgoThread is still alive it just returns early. Its own comment says a second Start "just swaps devices and clears state". The running thread has already cached the devices from the first Start, though, so it keeps using objects that Start has just disposed. The button handler gets around this by calling Core.Stop before Core.Start. I would rather have Start call Stop itself before it touches any device. That way every caller gets a clean restart, the workaround in btnStart_Click can go, and the early return on a live thread becomes a guard that no longer fires after Stop. Stop joins the thread and disposes the devices. It should also detach SensorDataReceived from m_Sensor before disposing it, so that a sensor that is replaced cannot still deliver readings into the core.

Learning is broken in two places. PulseStarted sets m_LastTunedFreq to 0. On top of that, after a search ends, m_LastTunedFreq is overwritten with currentFreq every time, even while foundCurve means alarms are still being counted. Because of the reset, the check "currentFreq > m_LastTunedFreq" is true on the first comparison, so the counter gets a direction that never happened. The existing test expected a hint of -1 after a tune where the carrier never moved, and I now think that expectation was wrong.

The fix is to drop the reset in PulseStarted and to skip the update when m_LastTunedFreq is still 0. I also want to store currentFreq only when foundCurve is false, so only an SWR below all thresholds counts as tuned. While alarms are counted, the frequency tuned earlier stays in place for the next search's direction and for learning. The sign rule, which follows m_LastAction, stays as it is.

The step timing divides Size by the absolute effort times MaxStepRate. At effort 0 that is a decimal division by zero. The exception lands in the loop's empty catch, and the loop spins straight back into the same state. I would compute the rate once and, when it is zero, wait only ReadDelay, since nothing moves. The empty catch is also a problem on its own: any failing device call turns the loop into a busy retry. Sleeping IdlePollDelay there paces the retries without hiding the failure any more than it is hidden now.

The tests should pin down these behaviours. After the first tune with no frequency change, the hint stays 0. When the carrier drops, moves down to a lower frequency and comes back, tuning finishes below 1.5 SWR and the hint reaches 1. A Step at zero effort followed by a normal Pulse still moves the antenna as expected. A second Start from the UI without a Stop should also work, and that probably deserves its own check.